In MileStoneMananger, the parameter of ShowNewForCharacterSetting is named `charS`. That name is cryptic and does not say the argument is a CharacterSpecialUnlocks value. Give it a descriptive name so the method reads clearly and is easier to maintain. Behavior should not change.

ShowNewForCharacterSetting takes a CharacterSpecialUnlocks value called `charS`. It always activates new1 and new2. It then compares the argument against SkipLeg, BabyFace, Arms and Plates and activates newLeg, newFace, newArm or newPlates to match. The abbreviation `charS` reads like "character settings" or "character string" and hides that the value is a special unlock. I'll rename it to `specialUnlock` because that matches the enum type and what the method does with it. Keeping the type name in the parameter name seemed redundant.

This is a pure rename of a local parameter, so only the four comparisons in the method body change. The conditions and the objects they activate stay exactly as they are. The rename is a compile-time no-op for positional callers in C#. Named-argument callers (`charS:`) would break, so I still need to search the project for any. Any Unity event wiring uses the method name, not the parameter name. A test would only need to confirm the same markers light up for each enum value as before.